The hint popup and its callers identify buttons and hint kinds by bare integers: 0 for A, 3 for B, 7 for X, 10 for the delete press, 1 and 2 for the sticks, and so on. Readers have to remember which number means which button, and one comment even says "types 3 and 10 both show B". A mismatch between what a caller sends and what the popup checks would be easy to miss. Button presses and hint types should be referred to by readable names across the game code, and the existing behaviour should not change.

Right now the hint popup compares its `type` field against literal integers. In input handling, 1 means the left stick hint and 2 the right stick hint. In Render, 0, 3, 10, 7, 5, 9, 1, 2 and 4 each pick an icon for the shared 80×80 slot at 980,550. Callers elsewhere pass raw numbers too: `PassButtonPress(10, time)` from the physics callback, and 0, 7, 4 and 3 for the A, X, Start and B presses. The dynamic object loops test `obj.Type == 0` to find physics objects. None of this is wrong, but the code can only be understood by knowing the numbers.

I'll use named constants in place of the literals rather than change the representation to an enum. An enum would mean touching every signature and every stored `type`. The named values must stay equal to the current numbers, because the popup's `type` is matched against values coming in through `PassButtonPress`. The hint-type names in the popup (`Hintinfo.TYPE_PRESS_A`, `TYPE_LMOVE`, `TYPE_RMOVE`, `TYPE_PRESS_B`, `TYPE_PRESS_X`, `TYPE_PRESS_Y`, `TYPE_PRESS_TRIG`, `TYPE_PRESS_START`) and the button-press names callers pass (`Button.ButtonType_A`, `_B`, `_X`, `_Start`, `_Delete`) share that one number space. The delete case shows this: the B icon is drawn when `type` is `TYPE_PRESS_B` or `Button.ButtonType_Delete`. I'll reword that comment so it names B and Delete instead of 3 and 10. For the physics loops, `DynamicObject.TYPE_PHYSICS` stands for 0.

The risk is a name that maps to the wrong integer. I need to check that each constant's definition matches the literal it replaces: A=0, LMOVE=1, RMOVE=2, B=3, Start=4, Y=5, X=7, TRIG=9, Delete=10, and physics 0. I also need to check that the Hintinfo and Button values agree where they overlap. The `bRight` checks and the 0.8 sideways dismissal threshold stay exactly as they are; only the comparisons against `type` are renamed.

Behaviour should be unchanged, so a test only needs to pin down that. Each hint type should still draw the same icon. A delete press should still show and act on the B icon. The stick hints should still respond only to the matching `bRight` side. Counting and saving dynamic objects should still pick up exactly the physics objects.